A local function in the editor-creation callback is named EvaluateAssignment, but it evaluates nothing. It picks and builds the docking editor for an assignment source. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it does.

The local function takes an object source. If the source is an IAssignmentElement whose name has premade attributes JSON, it builds the premade editor. Every other source, including one that is not an IAssignmentElement, gets the general assignment editor. It returns a DockContent, which the enclosing lambda casts to IEditorForm. The current name, EvaluateAssignment, suggests the function computes or runs the assignment. Someone reading the callback could take it as side-effecting logic rather than a factory. CreateAssignmentEditor describes the job: it makes an editor for an assignment.

I keep this as a pure rename. The body, the parameter, the return type and the cast stay as they are. The function is local, so only its declaration and the one call site in the return statement change, and no other file is affected. Behaviour is unchanged, so no new test is needed. Existing tests of editor creation should pass as before, and a build confirms that no reference was missed.